In the VIP manager view model, typing quickly in the member phone search starts several member searches that overlap. Their replies come back in whatever order they finish, so the member list can end up showing results for an older phone number, or a mix of rows. Switching the membership card type quickly causes the same kind of problem: a late reply for a previously chosen type can fill in bonus money and gift projects that belong to the wrong type. Only the reply for the most recent search or type choice should ever reach the screen.

Today `SearchVMembers` starts a task that calls `customer.searchCustomer` and then posts its handling back to the dispatcher. That handler clears the list when the reply is for a first page and appends when it is for a later page. The comments already admit the problem. `Phone` is read on the worker thread, overlapping searches finish in any order, and the clear runs only after the reply arrives. So a slow reply for an old query can overwrite or join a newer one. The card type setter works the same way. It resets `PresentProjects` and `PresentMoney`, loads the package and post commissions on a worker, and applies them on the UI thread whether or not the user has already picked another type.

I don't want to cancel the HTTP calls. `StandApi.SinglePost` probably has no cancellation hook, and a token would have to be threaded through every call. The simpler option is a counter for each kind of request, owned by the UI thread. I capture its value when the request starts and compare it inside the dispatcher callback. If the values differ, the reply is dropped. Both the increment and the check run on the UI thread, so no locking is needed. I use two separate counters, one for member searches and one for the card type, so that one kind of request can't void the other.

Paging needs care. A later page (`startIndex` not 0) belongs to the current search, so it must not bump the counter or it would void its own search. Only `startIndex == 0` increments, and pages capture the current value. As a result, a fresh search also drops any page-load replies still in flight from the older search, which is what I want. `LoadingVisibility` is set visible before the check, and a dropped reply returns early. The newest reply should still hide the spinner, but this needs a look in case a stale reply was the one meant to clear it. The `Phone` read on the worker is left as it is.

A test should start two searches whose replies complete in reverse order and check that only the newer reply's rows remain. It should do the same for two type changes and check `PresentMoney` and `PresentProjects`. It should also check that a page-two load after a first-page search still appends.